In the manufacture settings object, the rule registrations and the custom location check refer to `CommonRules` unqualified. Other files now write it as `Validation.CommonRules`, and this file should match. Otherwise the plain name may bind to a different `CommonRules` type, or fail to resolve. The rules should behave exactly as they do today.

In this file, `AddBusinessRules` registers `CommonRules.ManufacturingIsLicensed` on `_UseWorkOrdersProperty`. It also registers `CommonRules.ValidLocation` on `_DefaultCostingLocationProperty` with `RuleSeverity.Information`. The private `ValidLocation` handler first checks the value with `RequiredAttribute`, then calls `CommonRules.ValidLocation(target, e)`. Every one of these uses the bare name, so which type it means depends on the imports and the enclosing namespaces. With more than one `CommonRules` reachable, the bare name is ambiguous, or it may resolve to the wrong class. That is probably why the debtors sales code and the periodic bill line code use `Validation.CommonRules`. Part of the purchase delivery line code still calls plain `CommonRules.ValidJob`, so that file probably needs a separate look.

I could add an import alias, but qualifying each call at the call site matches the other files and avoids import changes. I am changing only the qualifier. Severity and the order of the rule checks stay as they are, and so does the `ManufacturingIsLicensed` gate. A test should confirm two things. First, turning on `UseWorkOrders` without a manufacturing licence still produces a broken rule. Second, an invalid default costing location is still reported at Information level and does not block a save.